When one ultimate moment starts while another is still in its enter phase, the first moment is dropped partway. Its fighter's overhead mark stays hidden and the effects are never tidied up. The secondary particles also start playing the moment the effect root appears, before the moment calls for them. A moment cut short should restore the mark, and particles should wait for their cue.

Right now, when the controller drops the running moment, it calls OnEnd only on the current task and then clears the pending queue. A CameraExit sitting in that queue never runs. That exit is where the target's overlay comes back on and the effects get hidden, so cutting a moment short in its enter leaves the mark off for good. I want to keep clearing the queue as it is, but first call OnEnd on any pending CameraExit. I don't want to end every pending task, because the others would play their side effects for a moment that isn't happening. The exit's end is probably written to cope without its start having run, but I'll check that.

For the particles: adding a ParticleSystem defaults to playOnAwake. So when a moment activates the effect root, both systems play immediately instead of when the tasks start them. I'll turn playOnAwake off in the main module for both systems. The test should start one ultimate, check that the mark is hidden and the secondary particles are idle, then start a second ultimate. After that, the mark should be back on and the controller should be playing.